The data layer is moving from Entity Framework 6 to EF Core. This folder-check code still casts the data context to ObjectContext and refers to the old value type spelling TechdatenType, so it no longer compiles against the migrated context and value types. It should build and keep working as before: same locking, transaction, database-clock read and library creation.

Right now the check locks on ((ObjectContext) dataContext).Connection. It opens a transaction through AtomicTransaction and reads the check time from the database with ((ObjectContext) dataContext).ExecuteStoreQuery<DateTime>("SELECT CURRENT_TIMESTAMP"). When no path ID exists yet, it builds a DokumentPfade root with L = 1, R = 2 and a new TechdatenType. After the move to EF Core there is no ObjectContext, and the value type is now spelled TechDatenType, as the other migrated files already use. So the cast and the System.Data.Entity.Core.Objects using have to go. I'll call Connection and ExecuteStoreQuery straight on dataContext, the way another file already uses context.Connection. That probably means the context class now provides both members itself, which I still need to check.

Casting to a different EF Core type would only pull the old coupling back in, so calling the context directly is the smaller step. The lock object has to stay the same shared connection instance, or concurrent checks would no longer serialize. A test should confirm that LastCheckDbTime is still filled from the database clock inside the transaction. It should also check that a folder without a path ID still gets a root path with L = 1, R = 2 and TechDaten stamped with the user's Kürzel.